The three methods that parse text into two-dimensional or jagged arrays use local names that hide what they mean. The start offset is called TreatNameIndextAsColIndexed, which is misspelled and says nothing about its real job of skipping the header line. The per-row parse result is called css, which is unclear. Anyone reading or debugging these parsers has to work out from the code what each variable holds. Please give these locals clear, accurate names in all three methods. Behaviour, signatures and output must stay exactly the same, so callers are unaffected.

Each of the three parsing routines filters out blank lines and lines starting with ";". It then computes Rows as A.Length-1 when IgnoreFirstRowAndColumn is set and A.Length otherwise, and returns null if Rows is below 1. The integer named TreatNameIndextAsColIndexed is 1 or 0 under the same condition. It is used as the starting value of the loop over lines and, in the two rectangular parsers, also as the index of the line that decides the column count. So it is simply the index of the first data line, and the header line is skipped when IgnoreFirstRowAndColumn is true. The current name suggests some index remapping that never happens, and it has a typo in it.

I am renaming it FirstDataLine because that states the meaning in every place it is used. It also matches the existing comment that the first remaining line is a header and that the column count comes from the first data row. In the rectangular T[,] parser and in the object[,] sub-array parser, the array returned by parsing one line is called css. I am renaming it RowValues, since it holds the parsed cells of the current row before they are copied into Ergebnis[row,j]. The jagged-array method already calls its per-row array ts and stores it directly. I leave that name alone because it is local and harmless, and this change only touches the names that actually mislead. Ergebnis also stays as it is. Renaming the return variable everywhere would widen the change without making anything clearer.

I am not restructuring the methods. The shared prologue could be pulled into a helper, but that would change more than the names and mix a refactor with a rename. The known quirks also stay exactly as they are, because a rename must not change behaviour. The comment already describes them: a later row with more cells than the first data row will overflow the array, and shorter rows leave default values. Both follow from the loop bound RowValues.Length and the Cols taken from A[FirstDataLine]. Everything depends on the same expressions as before, including the Rows<1 early return that comes before any indexing into A.

Since all the affected names are method locals, nothing outside these three methods should be affected. To be sure, I still need to check that no other method in the file declares a local with the same new name in an enclosing scope. I also need to check that no comment or other text elsewhere refers to the old identifiers.

No new tests are needed for the rename itself, but existing coverage should confirm behaviour is identical. That means parsing with and without IgnoreFirstRowAndColumn, including a header-only input that returns null. It should also check that the first data line sets the column count, that shorter rows leave default trailing cells, and that jagged rows keep their individual lengths. Results should match the current outputs exactly.